In StockDetailViewModel, the local that holds the active fiscal year is named `fyD`. The name is unclear and reads like a leftover. Rename it to something plain so the code that sets up the date window is easier to read and maintain. Behaviour must not change.

When the view model loads, it awaits AppServices.Masters.GetActiveFiscalYearAsync() into a local called `fyD`. It then sets FromDate and ToDate from its `start` and `end`, converted with ToDateTime(TimeOnly.MinValue). The trailing "D" has no clear meaning. The nearby comments describe the fiscal-year default, which is always pre-set, even when the form is opened from a Voucher. A reader could take the name to mean a separate "D" variant of the fiscal year. I'll rename it to `fy` so it says simply "the active fiscal year".

This is a rename only. The await, the two assignments and the later override by an explicit from/to stay the same. The local is used only in the two assignments right after it. I still need to check the rest of the method for another use of `fyD`, or for an existing `fy` in the same scope that would clash. No test needs to change. Existing tests should still see FromDate and ToDate set to the fiscal year's bounds.